Pressing the tweet button currently does nothing. The captured screenshot is thrown away, and no tweet window opens. Sharing should save the screenshot to the game's folder and open a Twitter compose page that already holds the localized share text. That way players can post their result.

Today PostTweet takes the captured Texture2D and returns without doing anything. ComposeTweet only sets the _composeTweet flag, and the rest of the script probably takes the screenshot and passes it on. So the whole feature ends in an empty method. To fill it in, I encode the texture with EncodeToPNG and write it under Game.RootPath with File.WriteAllBytes. Then I call Application.OpenURL with the intent-tweet address and Localization.TwitterText. An intent link can only carry text, not an image, so the file on disk is how the player gets the picture. I keep the file name and base address as constants at the top of the class.

The share text has to go through Uri.EscapeDataString. Spaces, ampersands, hashtags and non-ASCII characters would otherwise break the query. The file path is a plain concatenation, so I still need to check that Game.RootPath ends with a separator. Each share overwrites the earlier screenshot, which is fine here. A test should check that the PNG appears at the expected path and that the URL carries the escaped text.